Triggering the discover-readers action on a door service router never starts a reader discovery: the driver ignores the request and the router's discovery status never moves to in progress. The action should start discovery as intended, and a repeated command still must not queue a second one.

Today the DSR download processor looks the router up with CacheManager.Dsr.Get and starts discovery only when its DiscoveryStatus is DiscoverReaderStates.DiscoveryRequired. Otherwise it returns, and that return also covers a router missing from the cache. The discover action, though, marks the router with the value it carries, which is Pending. So the guard never matches, and the request is dropped every time. The driver casts the action's TargetValue straight into DiscoverReaderStates, so the fix belongs in the guard, not in the action. I want the driver to key off Pending and drop DiscoveryRequired from the enum entirely, because nothing sets it.

Switching the status to InProgress before queueing still blocks a repeated command, since the second call no longer sees Pending. A null router still returns. Other users of DiscoveryRequired probably exist and need a look before the enum member goes. A test should put an unsaved router in the cache with the status taken from a DiscoverReaderAction, pass it through Process, and assert the cached status is InProgress.